When a packet times out on the serial link and its reply arrives late, the late bytes still go to that old packet. They can also end the next packet's wait before its own reply has come, so a request can finish early or read the wrong data. Bytes that arrive while nothing is waiting should be thrown away, and each request should wait only for its own reply. When a request fails, the error should go to the request that failed. A page reply that is not a plain integer should not crash the handler.

Right now the processing method writes `this.activePacket.getRequest()` and then waits on `waitHandle`. On the serial side, `received` reads whatever is buffered and hands it to `activePacket.parse(data, ref waitHandle)`. Nothing ever clears `activePacket` after a packet finishes or times out, so it keeps pointing at the last packet. The timeout thread sets `isTimedout`, puts a fresh `AutoResetEvent` into `waitHandle` and signals the old one. When a late reply then arrives, it is parsed by the timed-out packet. Because the handle is passed by ref, that packet sets whatever handle is current at that moment, which is the fresh one meant for the next packet. That handle stays signalled, and the next `WaitOne` returns at once.

My fix is to make "no packet waiting" a real state. When the wait ends normally, and when the timeout fires, I set `activePacket` to null, but only if it still refers to that same packet. I do this under the `requestQueue` lock, which I expect is also the lock under which `activePacket` is assigned; I need to check that. The identity check matters: a timeout thread from an old packet must not clear a newer one. In `received` I read `activePacket` once into a local and return early when it is null, so the dropped bytes are simply discarded. This also removes the null dereference that the clearing would otherwise cause.

Clearing does not close every race. `received` may have copied the packet into its local just before the clear, and then call `parse`, which sets the handle. So I also call `waitHandle.Reset()` before each new packet's write. A stale signal then cannot count for that packet. The reset has to come before the timeout thread starts, so that a real timeout Set can never be wiped out.

The catch blocks call `this.activePacket.onError`. Once the field can be null, or can already belong to another packet, those calls are wrong. They should use the local `packet` that this run processes, and so should `getRequest`.

This only works if a packet does not signal the handle on a partial chunk. The page packet currently converts the whole gathered text with `Convert.ToInt32` on every chunk, so it accepts a partial reply such as "5" of "57" as a whole page number. It needs to wait for the closing newline and use a tolerant parse that logs a warning, and other packets probably need the same kind of review. A test should check three things. First, bytes that arrive after a timeout reach no packet and do not end the following packet's wait. Second, a reply split over several `received` calls completes exactly one packet. Third, an exception is reported to the packet that was being processed.